Minimizing and re-expanding a screen panel does not reliably bring it back to its place in the layout. The panel records its home position when it wakes, which is probably before the layout has placed it. Expanding can then slide it to a stale spot, and the left-or-right docking choice can be wrong too. Panels should return exactly where the layout put them. Subclasses also need a simple way to read where the panel is heading.

Right now `Panel.Awake` stores `Holder.rect.position` in `expandedPosition`. `From`, `Target` and `MinimizedPosition` then use that value as the home spot. At Awake the element has probably not been laid out yet, so the stored value can be wrong. Every expand animation then targets it, and `MinimizedPosition` decides `dockedLeft` from it as well. I'll stop capturing it in Awake. Instead a private getter reads it the first time From, Target or MinimizedPosition needs it, and caches it behind a flag. By then the layout should have run. The panel also has not animated yet, so the value is still its layout spot. I'll read `Holder.positionAndSize.position` rather than `rect.position`. That is probably the layout's own position and not a computed rect, but I still need to check that it matches what the tween writes. The edge case is code that moves the panel before anything asks for this value: the cache would then hold a moved position. So the first access has to happen before any motion.

For the docking side I'll use the current `Holder.rect.center.x` against half of `ui3ScreenWidth`. When minimized, the panel sits at either `-width` or at the screen width, so its center stays on the same side it started on and the choice stays stable. Subclasses also get a typed Vector2 view of `Target`, so they don't have to cast. A test should lay a panel out after Awake, then minimize and expand it. It should check that the panel comes back to its layout position and leaves through the nearer edge, both for a left-docked panel and a right-docked one.